The motor control setup panel positions its controls when they are created, before the bindings have run. The layout therefore cannot follow the group label and row labels that each editor is bound under. The panel should be laid out according to those bindings.

Right now `InitializeComponent` just calls `ViewAutoLayout.Build(this)`, and its comment says the controls are laid out in rows of label and editor. The constructor then runs `InitializeBinding`, `InitializeBinding_MotorControlMode` and `InitializeBinding_UserStarterVariables`. Only during that binding does `GetString` pair a `UserGroupLabel` with its `UserLabel`s into the "group ― labels" text. Any placement done at build time cannot know those pairings. Moving placement into `Build` would not help, because `Build` runs first. So I record each pairing where `GetString` forms it, in this panel and its siblings. After all three binding calls I place the controls in a separate arranging step, and I correct the doc comment to match.

The sibling panel sets its LoLo_ and ReLo_ permissions to display-only after the arranging call. That ordering probably doesn't matter, but it needs a look. A test should build the panel and check two things: every bound editor lands in the row of its own group and labels, and controls that are never bound still get a position.